The Server query code, like several other model classes, is cluttered with redundant explicit casts to expression and delegate types, plus extra object and interface casts. This makes the LINQ queries hard to read and maintain. It should read as ordinary idiomatic C# with the query behaviour unchanged.

In the Server lookup, both branches end with a Select that wraps the identity lambda ob => ob in an explicit cast to Expression<Func<Server, Server>>. The cast adds nothing. Select on an IQueryable<Server> already binds the lambda to the Queryable overload, so the compiler builds the same expression tree without being told. The includeInactive branch filters only on the caller's predicate. The other branch also requires lDeleted == 0 and a nonzero lActive. Neither of those filters should change.

I'll drop the casts and keep the identity Select rather than deleting it, so the query shape stays as it is. The same cleanup applies to the ProcedureEx predicate cast, to the (IValueProvider)null and (object) casts in Accreditation, and to the typed Any call. For that null argument I still need to check that the overload resolves without ambiguity. A test should confirm that both branches still return the same rows, including the lActive and lDeleted filtering.